The editor discovery cache can be read by one call while another call is writing it. Under concurrent tool requests, a reader could see the timestamp from one discovery paired with the editor list from another, or a half-written value. Cache reads and writes must stay consistent across threads.

`DiscoverAsync` stores its result in `_cache` as a nullable value tuple of the time and the editor list. That is a multi-field struct, so assigning it is not atomic. If two requests run discovery at the same time, or one reads the cache while another writes it, the reader can see a torn pair. I can't mark a struct field `volatile`, and wrapping every access in a lock seems heavy for a 5-second cache.

I'll wrap the pair in a small private sealed record, `Discovery`, and make `_cache` a `volatile` reference to it. Swapping a reference is atomic, and each `Discovery` is immutable. A reader then always gets a time and list that belong together, from the latest published result. Two overlapping probes can still both run and the last write wins, which does no harm because both hold fresh data. I still need to check the code that reads the cache, probably the `CacheFor` freshness check. If it unwraps the tuple through `.Value` or deconstruction, it should now copy the reference to a local once and use that. A test should show that a result within `CacheFor` is served from the cache, and that `refresh` forces a new probe.